The editor UI tests in this file do not interact with the controls the way a user does. Sliders get their value set directly, toggles are triggered by calling a pointer handler with no event, and shift-multi-select is faked by holding the key and selecting a clip from a coroutine. So the tests can pass even when a control's input handling or wiring is broken. Each slider, toggle and shift-click step should go through the test driver's normal user-input commands, so the tests cover real interaction. Every existing assertion should still hold.

Right now the test class has three private helpers that go around the UI. `Slide` finds the GameObject. It looks for a `Slider` on the object or its children and writes `value` straight into it. It then calls `CgSlider3.OnEndEdit` if that component is there, and runs one `S.Frame()`. `Press` takes the `CgToggle3` and calls `OnPointerDown(null)`, then a frame. In the marker test, multi-select is done with `Engine.PressKeys(KeyCode.LeftShift)` plus a coroutine from `NextFrame`, started on the `UiInspector3` instance, that calls `ClipSelection3.Select` on `clips[Marker][0]`. None of this goes through hit-testing or the event system. A broken raycast target, a missing listener or a wrong modifier check would not fail any test.

The rest of the file already drives the UI with string commands: `S.Do("type ...")`, `S.Do("key ...")`, `S.Do("file ...")`, and `Click`. The driver probably supports a `slide <path> <value>` command and a `hold <keys> click <path>` form as well. No other code file changes, so I need to confirm both exist and that `slide` commits the value the way the end-edit call did. If so, the cleanest fix is to remove the three helpers and state each step as a driver command. Adding more cases to the helpers would keep the same gap.

For sliders, every `Slide(path, v)` becomes `S.Do("slide " + path + " " + v)`. I write the numbers as plain literals such as `0.4`, `-6`, `-20`, `1.5`, `45`. Negative values need care: the driver must parse a leading minus as part of the value and not as a new token. I also need to check that parsing does not depend on culture, because a comma locale could misread `0.4`. The integer delays, `2` and `-1`, end up in `syncDelayFrames`. The current asserts expect exactly those integers, but since both inputs are already whole numbers, the slider's whole-number rounding is not exercised.

Toggles (`cgKeyActive`, `toggleLocked`, `cgInvert`, `cgFlipH`/`cgFlipV`, `cgCastShadows`, `cgShowRig`, `cgGradingEnabled`, `cgCounterEnabled`, `toggleUseImage`) switch to `Click`. `CgToggle3` acted in `OnPointerDown`, so I have to make sure a driver click sends pointer-down and not just a click event. If it doesn't, those toggles will stay unchanged. Still, each one should flip exactly once per click, not twice.

The multi-select step becomes `S.Do("hold LeftShift click markerTemplate(Clone)/buttonSelect")`. One edge case: that path has to resolve to the same marker the old code picked, `clips[Marker][0]`. If several markers are on the timeline, a bare `(Clone)` match could pick the wrong one, though the selection-count assert should still be 2. Holding the key inside the same command also makes the next-frame coroutine trick unnecessary. That trick was only there to keep shift held while the select ran.

Once the helpers are gone, `using UnityEngine.UI` and `using VirtualStudio3.Ui3.Cg3` have no users left and can go. I will keep `Find` and `Get<T>`, which other tests still use. The current assertions then become the spec. They are the model values (body size, keyer crop, audio volume/EQ/delay, overlay opacity and flags, transition softness and flips, marker offsets, studio and lighting values, post-processing and logo settings), the derived render state (transform scales, material floats, light intensity, shadow quality), and the selection count with the multi-edit panel showing. Every assertion must pass unchanged. If one fails, it probably points to a real input-path bug that the old helpers hid.